In two-player mode the game scene creates a second camera, but nothing ever shows what it sees: the bar has no picture to draw on the second player's half of the screen, so that half is empty. The rating stars on the HUD also have no star images, so setting a rating doesn't change what the stars show. The built scene should give the second player a visible view, and its rating stars should show full and empty stars for a given rating, just like the real game.

Right now the scene builder creates "Main Camera2" only when GUISettingss.gameMode is not 0, and it does nothing more with it. The camera renders to the screen like the first one, and neither its GameCamera nor the GUINavegation bar is given a texture to share. The GameGUI gets a stars array of five Texture2D but no emptystar, halfstar or fullstar, and no guiNav reference. So the code that draws the second view and the code that fills in the stars have nothing to work with, and in VR mode the bar may fail when it draws.

I'll create one RenderTexture at screen size with a depth buffer of 24 and name it "SecondView". I'll assign it to Main Camera2's Camera.targetTexture and to its GameCamera.rendTexture, and also to the bar's rendTexture. I create the texture even when there is only one player, because the bar is always built and should always have a non-null texture. That holds for VR too, which the About test now checks by asserting that the error count doesn't grow. The star images come from a small Texture helper that makes a named 32×32 Texture2D, next to the existing Material helper. The names "EmptyStar", "HalfStar" and "FullStar" let tests read what each star shows.

Tests should check that in two-player mode the GUI draws a Texture control named SecondView and that Main Camera2's targetTexture is called SecondView. They should also check that SetRating(4) leaves the stars as four FullStar followed by one EmptyStar. Whether GameGUI actually picks halfstar for fractional ratings still needs a look.